Break-even trades are counted as losses in the statistics. Any trade with zero profit lands in the loss branch, so it adds to the loss totals and extends a losing streak. A break-even trade should count as neither a win nor a loss, and it should end any current streak.

The statistics loop classifies each closed trade by profit. Anything above 0.0001 is a win. The loss check is `profit < 0.0001`, which also catches exactly zero and tiny positive rounding noise. As a result, the final else runs only when profit is exactly 0.0001, though its comment says it is never reached. A break-even trade therefore goes into grossLoss and sumLosses and grows the consecutive-loss counters. That skews the loss totals and the streak figures.

The fix is to make the loss threshold symmetric at -0.0001. Trades between the two thresholds then fall into the existing final else, which ends any streak. I still need to check that this branch resets the streak counters properly, now that it actually runs. The comment above the branches needs rewriting to match.

CloseLosers has the same kind of threshold slip at 0.001, and I'm changing it alongside this one.

A test should cover three cases. A zero-profit trade changes neither the win totals nor the loss totals, and it breaks a running streak. A trade of -0.0002 still counts as a loss. A trade of exactly -0.0001 counts as break-even.